Two places in the microcosm tests repeat the same three steps to open the microcosm tab. One is the helper that presses a nebula slot, the other is the helper that checks the heroes and Arlen. Each time they wait for the hero screen's tabs to start answering, click the universe button on the hero role view, and fetch the microcosm view. If the wait or the button changes, both copies have to be edited the same way. I want this opening step to live in one place, so every microcosm test reaches the tab identically and new tests can reuse it.

Right now `PressSlot` and `HeroesAndArlen` each do the same three things. They call `TestGame.RunUntil(() => false, 30)` with a comment saying the tabs answer 0.4 s after the screen opens. Then they click "BtnUniverse" under "HeroRoleView" and take `HeroTests.Widget<MicrocosmView>()`. After that the two helpers differ. `PressSlot` waits up to 120 for a `FUIButton` named after the slot with a click callback, then clicks it. `HeroesAndArlen` waits up to 120 for `CurrentHeroNebulaTrans` and then calls `Arlen()`. Only the opening is shared, and its reason lives in one trailing comment that appears twice.

I'll add a small private static helper in `MicrocosmTests` that returns the `MicrocosmView`. The timing explanation moves into its summary. Both call sites then just take its result. I'm keeping it in this class and not in `HeroTests`, because only microcosm tests need the tab. `HeroTests.OpenHero` stays in `PressSlot`: `HeroesAndArlen` doesn't call it, so the screen is probably opened by whoever calls that helper. The helper therefore assumes the hero screen is already open, and the summary should say so. I'm also leaving the later waits outside the helper. Each caller waits on something different, and folding those in would only make the helper take parameters.

Nothing about behaviour should change. The 30-frame wait that always runs out, the click, and the lookup stay in the same order with the same values. So the existing tests are the check: any slot-pressing test and any test that goes through `HeroesAndArlen` should pass exactly as before. No new test is needed. Other tests in the file might also open the tab by hand, so I'll search for further `BtnUniverse` clicks and switch any I find to the helper as well.